The projected InkToolbarBallpointPenButton class is incomplete. Its constructors and pointer helpers assign and read an inner object reference and a per-interface cache, but this file does not declare them. It also has no typed way to call the class's activation factory to create a composed instance. Several type references use bare System names, which can bind to the wrong type if another System appears in scope. The class should be self-contained and compile cleanly. It should support composable activation for direct use and subclassing, and it should match its sibling Ink classes.

Today the class has three constructor paths: the public default constructor, a constructor that receives an object reference, and the protected DerivedComposed constructor. The last is the one that never touches _inner. Every path assigns _inner and _lazyInterfaces, except DerivedComposed, which leaves _inner unset and only builds _defaultLazy and _lazyInterfaces. The ThisPtr property reads _inner and falls back to NativeObject when it is null. The equality operators rely on ThisPtr. Yet this file never declares _inner or _lazyInterfaces. The default constructor passes `out _inner` to ComWrappersHelper.Init with a flag that is true only when this.GetType() differs from InkToolbarBallpointPenButton. That only compiles if the field exists somewhere, so I need to check whether another partial part declares it. If none does, I declare it here, and I do it once across all parts to avoid a duplicate-member error.

The default constructor calls ComWrappersHelper.Init with __baseInterface and inner, which probably come from a CreateInstance call on the class's factory interface. I will add a small nested factory wrapper for IInkToolbarBallpointPenButtonFactory. It holds an object reference obtained from ActivationFactory<InkToolbarBallpointPenButton>, queried for the factory's IID. Its CreateInstance marshals the outer object with MarshalInspectable and calls vtable slot 6 through a stdcall function pointer. It throws on a failing HRESULT and hands back both the inner interface and the result. The marshalled base pointer is disposed in a finally block so it does not leak on failure.

The singleton uses `_instance ??= new ...`. The field is only assigned once construction succeeds. If the factory lookup throws, the next use tries again instead of caching a broken instance. I will say that in the doc comment, because a reader might otherwise expect a Lazy with exception caching. The race between two threads is benign: both build equivalent wrappers and one wins.

I will also add an IsOverridableInterface override that defers to the base. This keeps the overridable-interface hook explicit on this class, the same way as on InkCanvas, InkToolbar and Span, which get the same treatment.

For the System references I will switch every bare System.Lazy, System.Collections.Generic.Dictionary, System.Type and System.IntPtr.Zero to the global:: form. Inside a namespace such as Windows.UI.Xaml.Controls, a bare System could bind to some other nested System namespace or type, and global:: removes that risk. It is purely a resolution change; the constructed objects and the equality logic stay the same. The private ThisPtr property still returns an unqualified IntPtr, so I need to confirm a using directive covers it.

A test should pin down several behaviours. Constructing InkToolbarBallpointPenButton directly should give a non-null _inner and a working default interface. A managed subclass should construct through the composed path, and overridable-interface queries should still go to the base. Two wrappers around the same native pointer should compare equal through ==, and two nulls should compare equal. A wrapper made through the DerivedComposed constructor should still produce a pointer via the NativeObject fallback. Finally, the factory failure path should be checked: after a thrown lookup, a second activation attempt should call the factory lookup again rather than reuse a cached failure.